When an automatic translation update fails because the translation needs a newer Çevirihane, the scheduler should treat that as a lasting failure and stop retrying, since retrying can't help until the app itself is updated. Old log files also need guaranteed pruning: logs last written more than a week ago should go, and recent ones should stay. Both behaviours need tests.

AutoUpdateScheduler.IsPermanentFailure decides from the error text alone. Today its theory pins three cases: the write-permission message is permanent, a timeout is not, and null is not. The "needs a newer app" blocker from Preflight.Check is not covered at all. That message's wording is also being reworded to "veya üstü sürümü gerekiyor". If I copy the Turkish text into an InlineData, the test will silently drift the next time someone edits the wording. So I add a MemberData row that builds the real blocker by calling Preflight.Check with a required version of 99.0 against 1.0.0, and expect true. Whether IsPermanentFailure already recognises this text, or needs its matching adjusted to the new wording, still needs a look, and it probably matches on a fragment. The static _any path sits below the property, but the property body runs when xUnit enumerates it, so the order does not matter.

For the log pruning, I write two files into AppLog.Directory and back-date them to 8 and 6 days. After AppLog.Cleanup, the first must be gone and the second kept, which brackets the one-week cutoff without depending on the exact boundary. AppLog.Directory is shared static state, so this class joins a "logs" collection. Any other test class that sets the log folder has to carry the same collection name, or the classes will race.